Some local names in the socket manager class are hard to read. The field that stores the main thread's managed id is called mainThread, so it reads like a thread object when it is really an integer id. In the send path, the two streams are called stream_1 and stream_2, which says nothing about what each one holds. In SocketSendError, the event variable is called sk. The goal is clearer names that state what each value is, with no change in behaviour, packet layout or threading.

The class records Thread.CurrentThread.ManagedThreadId in its constructor, and isMainThread compares the current thread's id against that stored value. The field is named mainThread. Anyone reading isMainThread has to check the constructor to learn that it holds an int id and not a Thread. Renaming it mainThreadId makes the comparison clear where it is written. The field is private, so the constructor and isMainThread should be its only uses in this file. I will check the project for reflection or other access by name before I finish, but I don't expect any.

The send path builds two streams. The first is created with len and holds the request body: sn, dest, cmd, a zero byte, STRING_SIZE, and then the string bytes if there are any. The fnv hash is taken over that buffer. The second stream is created with 12 + len and holds the package: PACKAGE_HEAD, then sendLen - 8, then the check code, then a copy of the first buffer. It is then assigned to state.bytes. The names stream_1 and stream_2 hide that split between body and package. I considered pulling the two steps into helper methods. That would touch more code than a naming cleanup needs, so I'll rename the locals to bodyStream and packageStream and leave the order of writes exactly as it is.

The main risk is a missed reference, especially inside CopyIn, which takes the stream's own position as an argument. bodyStream.CopyIn(stringBytes, bodyStream.position, 0) must still use the body stream's position. packageStream.CopyIn(bodyStream.srcBuf, packageStream.position, 0) must still copy the body buffer into the package at the package's position. Swapping either of these by accident would compile and still corrupt frames, so I'll reread every call that uses the renamed names.

In SocketSendError, the local sk becomes evt. The rest of the method stays as it is: it creates the event with "SEND_ERROR", sets errorCodeId, and calls the handler directly only when one is set, on the caller's thread and without going through the queue. The existing comments still describe this correctly, and so does the one in the constructor about the first use having to happen on the main thread.

No callers, public signatures or other files need to change. To pin the behaviour down, a test should build the packet for a known request with and without string bytes and compare the bytes byte for byte with the current output. That comparison covers the head, the length field sendLen - 8, the check code and the body copy. A second check should confirm that isMainThread returns true on the thread that created the class and false on a worker thread.